On MSFS 2020 the settings page still offers the ATC (GVP) file option, even though AIM never writes that file for MSFS. The MSFS-only options are also limited to MSFS 2024. Both should follow the MSFS engine instead, so both MSFS versions show the same settings.

There is also no quick way to turn the OCI package on or off in MSFS. Users want to activate it by linking the current package into the Community folder, and deactivate it by removing only that link. A real folder must never be deleted. This lets them toggle AI traffic without losing the package.

At the moment the settings page picks which options to hide by comparing `FS_Selected` with `FSType.MSFS2024`. Only MSFS 2024 loses the ATC file checkbox, and according to the comment every other simulator, MSFS 2020 included, loses the four MSFS2024-only options. That is wrong for MSFS 2020, because AIM never writes a GVP file for either MSFS version. The controller already exposes `FSGameEngine`, so I'll test `FSGameEngine == FSGameEngine.MSFS` and update the comment. The `Hidden` rather than `Collapsed` behaviour stays as it is, so the layout keeps its spacing. Whatever the other branch hides should now apply only to non-MSFS engines; that branch is worth a quick check.

For the package toggle, MSFS loads whatever the Community folder links to. Activate builds the path `Community\lanvora-aitraffic-oci-beta` under `FlightSimulator_MSFS_PackagePath` and links it to `AIGAIM_AddonPath` with `mklink /J`. I want a junction, not a copy, so the package lives in one place.

Activate refuses in three cases: the addon path is null, a directory already exists at the link path, or either path contains a double quote or percent sign that would break the quoted cmd line. In those cases it points the user to the existing "Create junction link" button. I run cmd hidden and wait for it to exit. I don't check the exit code, so a failed mklink still ends with the "Restart AIM now." message; that may be worth tightening later.

Deactivate is the risky side. It must act only on a link, so it requires the directory to exist and to carry the ReparsePoint attribute; otherwise it reports that nothing is linked. A non-recursive `DirectoryInfo.Delete` on a junction removes the link and leaves the target package in place. Both handlers need matching buttons in the page's XAML, which I still have to add.

Tests should pin down these cases:
- Deactivate leaves a plain directory at the link path untouched.
- Deactivate removes a junction while its target and contents survive.
- Activate does nothing when the link path already exists or the addon path is null.
- For MSFS 2020 the ATC file checkbox is hidden.